ObservableHashSet's IsProperSupersetOf and SetEquals give wrong answers when the input sequence has duplicates. For example, {1} compared with {1,1} is not reported as equal, and {1,2} is not a proper superset of {1,1}. Set comparisons should follow set semantics, so that they agree with ISet<T> expectations and with HashSet<T>.

Today IsProperSupersetOf checks IsSupersetOf(other) and then compares Count with other.Count(). SetEquals checks IsSubsetOf(other) and then compares Count with other.Count(). Both counts include repeated elements. So a sequence like {1,1} looks larger than its one distinct value. {1} then fails SetEquals against {1,1}, and {1,2} fails IsProperSupersetOf against {1,1}. The existing comments even describe these false results. The superset and subset checks are fine. Only the size comparison is off.

The smallest fix is to compare against other.Distinct().Count(), so each element counts once. Distinct uses the default equality comparer. If the set has a custom comparer, this probably needs a look, because the two could disagree. The comments must be updated to describe the new true results. Tests should cover {1} SetEquals {1,1} returning true, {1,2} IsProperSupersetOf {1,1} returning true, and {1} IsProperSupersetOf {1,1} still returning false. An empty other should also be checked.